Restoring a unit that is picked from the tools' restore list (the Restore All tab) does not work for VxWorks units such as an HSU outdoor unit. The VxWorks restore window opens, but the helper behind it has no usable device, so neither the FTP backup nor the full restore can run. We want an operator to pick such a listed unit, back it up over FTP, and then restore that backup so the unit's files come back, including its CFG/cfg.ini. This must work for HSU units and be covered by an integration test against the simulated unit.

Today `DeviceBackupRestoreHelper` gives Restore mode a RestoreHelper. Every other mode, including RestoreFull, gets a BackupRestoreHelper built from `targetDevice as IDevice`. The existing comment admits that when the unit is not an IDevice, null is what gets passed on. The units in the restore provider's `DevicesForSwu` list are the tools' SWU device wrappers, not IDevices. So the VxWorks restore window, which `RestoreViewModelHelper.GetRestoreViewModel` picks for such a unit, ends up with a helper that has no device to back up or restore.

The listed units already carry what the helper needs. The Cpe, Bts and Ulc SWU device interfaces each expose `DeviceDataForRestore`, and BackupRestoreHelper has a constructor taking an IRestorable that casts it to IVxWorksRestorable. That constructor is protected, so it has to become public, and the factory should fall back to it with whichever restore data the unit provides. I prefer this over making the list's device wrappers implement IDevice. That would drag the whole device contract onto objects that only need to be restorable. A unit that implements none of the three interfaces still gets null, as before, which I leave alone.

Once the helper exists, the restore path has more gaps. The SiteForSWU that the restore builds gets its file lists from the backup's binaries, and that step reads the write community, which is never set for a listed unit. Setting it to an empty string is enough, since FTP needs none. The file-list lookup that switches on CPUId covers the RENRELOR5000 base and subscriber types but not Hsu, so Hsu has to join that case. The transfers also need the unit's access kept open while they run, the way the upgrade controllers do. So the work in the helper's background task should start the SwuProcessHelper timer before running and stop it in a finally block, so a failed transfer doesn't leave it running.

The test fixture's flash disk has to match what an HSU restore now expects to move. With Hsu handled, the file list probably includes Config/Defaults/ComboBands.ini. The fixture that seeds the HighLink tree should create that file too, or the backup may come up short.

The new test should follow the real flow. It uses SNMPc runtime settings, starts the oduHSUIntegratedAntenna unit and the flash disk, and asks the restore provider to load devices for the loopback address with the private community. It waits up to 30000 ms for `DevicesLoadingFinished`. It registers a SwuStandAloneProvider as the shell bootstrapper does, then asserts the first listed unit gets a VxWorksRestoreViewModel. From `ISwuStandAloneProvider` it gets a RestoreFull helper and collects `OnFinishBackupRestore` statuses in a blocking collection. It points `DefaultBackupFilePath` at a file in the test folder, backs up, and expects BackupCompleted within 60000 ms.

Then the test overwrites the unit's cfg.ini with "changed" and sets `FileToRestore` to the backup, as the window's file processing would. It checks that `GetBackupReleaseData` is not empty, runs `RestoreData(true)`, and expects RestoreCompleted. The file must read "unit CFG/cfg.ini" again, which shows the backup's copy actually went back over FTP. It cleans up the provider at the end.